The X-$Rbp-Opinion context id sometimes arrives as `:id="<guid>"`, with no space after the colon. Today only the `: id=` form has the guid pulled out, so the no-space value passes through still malformed. Both forms should yield the bare guid.

Right now the method checks whether contextId starts with ": id=", ignoring case. If it does, it splits on the double-quote character and returns element [1], the text between the first pair of quotes. The comment above already quotes the malformed value as `:id="29b6b837-..."`, with no space. That value fails the StartsWith test and comes back unchanged. So the fix never fires for the exact case it was written for.

I'll add a second case-insensitive StartsWith check for ":id=" and OR it with the existing one, so both forms reach the same split. I won't loosen the match to something like trimming whitespace. Keeping the prefixes explicit stops unrelated values from being rewritten. The split still needs at least one quote, or [1] throws. That risk exists today and is the same for the new prefix. Tests should cover both prefixes returning the guid, both in any letter case, and a plain guid passing through unchanged.